The cylindrical gear diameter calculation still uses old enum member names. These names no longer match the enums the plug-in now defines: the tolerance range type, the gear manufacturing type and the tip radius factor type. As a result, the code does not build against the current enums. Where a stale name happens to resolve, it picks the wrong case. The milling cutter tool should get the shared tip formula. A "zero" tip radius factor should give no extra tip relief. The mid-tolerance override should run only on the second pass, and only when a tolerance calculation is asked for.

The method decides three things from enum comparisons. First, `middleRanges` is switched on when `ToleranceRangeType` is not `BeyondTheScope` and this is the second calculation. Second, the shared, leveling-reduced tip formula is chosen for external or rack gears when `GearManufacturingType` is `Gost`, `RoundedRack` or `AtStandard`, and the `StandardExternalDa` path is chosen for `Gost` or `RoundedRack`. Third, both tip reliefs are zeroed when `TypeTipRadiusFactor` is `PinionAndGear`. The `GearManufacturingType` enum now lists `MillingCutter`, `RoundedRack`, `GearCutter`, `AtStandard`, `Unknown`, `None` and `Reference`, so `Gost` is gone. In the type-model calculation, the "no tolerance" member of `ToleranceRangeType` is now `Nominal`.

I will map each stale name to the member that carries the same meaning, and leave the logic untouched. The "no tolerance calculation" case becomes `Nominal`, which matches how the sibling type-model calculation gates its own second-pass override. The tool that sat beside `RoundedRack` and `AtStandard` is the milling cutter, since `GearCutter` already has its own branch at the top. I considered keeping `PinionAndGear` for the zeroing branch, but that branch sets both reliefs to 0.0. Its intent is plainly the zero tip factor, so it becomes `Zero`. A name that describes using the pinion and gear factors belongs on the branch that reads `TipRadiusFactorPinion` and `TipRadiusFactorGear`, not here.

`Unknown`, `None` and `Reference` match none of the tool branches, so they still fall through as before. The other files in the same move still need a check for leftover old names.

Tests should pin down the following. With `Nominal`, `middleRanges` stays false on the second pass. With any other tolerance type, it becomes true only when `IsSecondCalculation` is set. An external gear cut with `MillingCutter` gets the same Da as `RoundedRack` from `StandardExternalDa`. `TypeTipRadiusFactor.Zero` yields zero relief on both wheels.